Several of our controls, including CommonSelector, ColourSetter and OnlineDatabaseLister, keep their resource manager, culture, app-settings reader and current record in fields with opaque names such as BBABABBB295, BBABABBA296, BBABBAAA294 and BBABAAAA302. Nobody can tell from these names what the fields hold. That makes the localisation code and the lookup-table handling hard to read, review and change safely. I want these fields to have descriptive names everywhere they are used, and the comments that mention them updated too. Behaviour, resource keys and captions must stay exactly as they are.

Today CommonSelector's constructor stores the incoming ResourceManager in BBABABBB295 and the CultureInfo in BBABABBA296. It then uses that pair to look up the Tag captions and tooltips for theItemTypeCombo and theStereotypeCombo, with keys such as "ItemTypeCaption" and "theStereotypeComboBoxTooltip". A third field, BBABAAAA302, holds the record that receives theItemTypeLookup and theStereotypeLookup when a table instruction arrives. The combo-filling code reads that record straight after OnFillTable, and the GoTo commands and the Trace.Assert row-count checks read it too. The code works, but the names say nothing about their roles, so every reader has to trace them back to the constructor.

The same four fields show up in ColourSetter, OnlineDatabaseLister and the HTML page host, always with the same meaning. That suggests they are declared once in a shared base class or a common pattern, though I still need to confirm where each declaration lives. I'll name them for what they are: resourceManager, cultureInfo, appSettingsReader for the System.Configuration.AppSettingsReader, and currentRecord for the per-control record that lookup tables are written into. The first two names follow the constructor parameter names minus the "in" prefix, which keeps the pairing obvious.

I considered adding readable properties that wrap the old fields. I rejected that because it leaves two names for one thing and doubles what a reader has to learn. Renaming only inside CommonSelector would also fail, because the fields are shared and the build would break. The rename has to reach the declarations and every user in one step. That includes the other controls and the further files that use these fields. I'm deliberately not touching the other opaque identifiers, such as AABAAAAA222 (the tooltip provider), BABBBAAA4166, AAAABBAB5873 or the event names. Keeping the scope to these four fields keeps the change reviewable.

There are a few things to watch. The OnlineDatabaseLister doc comment on BABAABBA344 names BBABAAAA302 in prose, so it needs updating or it will mislead readers. A rename by string is risky, so I'll use the compiler to find every reference rather than a text replace. A text replace could hit a similarly named identifier or a string literal. I should also check for reflection, serialization or designer files that might refer to the old field names by string. The resource keys must stay untouched, because GetString returns null for an unknown key and captions would silently vanish. A local or parameter in some method could already be called cultureInfo or resourceManager and would then shadow the field. Where that happens I'll qualify the field with this.

Beyond the declarations, every class that assigns these fields in its constructor needs the same update. That includes ColourSetter's image-table handling, OnlineDatabaseLister's table-storing switch, and the HTML host's glossary caption and "YourName" lookup. None of the logic moves, so conditions like ConsumerDesignation == ComponentKind.theLoaderTop and the hidden-object filtering stay as they are.

For verification, the solution has to build cleanly with no leftover references to the old names. A test should pin down that each combo's Tag and tooltip still come from the same resource keys for a given culture. It should also check that a table instruction for theItemTypeLookup or theStereotypeLookup lands in currentRecord, so that the combo fills with the same rows as before. A similar check on ColourSetter's image list and its row-count tooltip would confirm that the other controls behave the same.